The dynamic form page has three faults. Date fields fail or show the wrong date when the device uses a regional format that differs from how stored values are written. Numeric entry boxes stay editable even when the field is marked disabled. Clearing a parent item's selection resets the wrong object's secondary value, so stale data can remain.

When a date control already has a value, the page parses it with Convert.ToDateTime(control.FieldValue). That uses the current culture, so on devices with day-first or other regional formats it can throw or swap day and month. Parsing with CultureInfo.InvariantCulture makes the result independent of the device locale. This probably matches how the values are stored, but the server's format still needs a look. An explicit ParseExact with a fixed pattern would be stricter but brittle if the format varies.

The numeric entry box sets IsEnabled = true unconditionally, ignoring FieldDisabled. It should follow that flag, as other controls probably do.

In the loop that clears child items, the inner branch for ObjectType != 6 assigns control.FieldValue2 instead of item.FieldValue2. That looks like a slip that wipes the parent control's value. Since item.FieldValue2 is already cleared just before, the branch becomes redundant, but it is harmless.

Tests should check date parsing under a non-English culture, a disabled numeric field being non-editable, and that clearing children leaves the parent control's FieldValue2 intact.